Pasting widgets and copying another screen's contents each build widget copies with their own nearly identical code. That duplication risks the two paths drifting apart whenever widget creation changes. I want one shared way of adding a copy of a widget. Pasted widgets should still get fresh names and end up selected, and a screen copy should still keep the original names, password and texts.

Both the paste handler and the method that takes over another screen's password, texts and widgets repeat the same three steps. Each calls NewWidget with the source's wType, then CopyFrom on the source, then AddWidjet with the copy's position and size, a null argument, the element itself and true. The only real difference is the name handling. Paste calls CopyFrom(src) without the second argument, and the screen copy passes true so names are kept. I'll move this into a small private helper, AddCopy, that takes the source and a withName flag and returns what AddWidjet returns. Paste passes false and the screen copy passes true.

I need to check two things before relying on this. First, CopyFrom's second parameter must default to false, so paste behaves as before. Second, AddWidjet must return the element it was given, or at least the one actually placed on the screen. Paste now collects that return value to mark the added widgets Selected, so this matters. A test should paste several widgets and confirm they all end up selected with new names. It should also copy a screen and confirm the widgets keep their names and positions.